The tag-refresh methods are called AddInterceptor and DestroyInterceptor, though they add or destroy nothing: they re-read tags for files. The names mislead anyone tracing batch operations or the Read Tags button. They should be named for what they do, with no change in behaviour.

ReadTagsClick calls AddInterceptor(true, true, true). AddInterceptor does nothing but pass GetSelectedFiles() and its flags, plus the optional (string, bool) result, on to DestroyInterceptor. That method takes an array of MerchantGlobal along with the flags, and from how it is used it re-reads tags for those files. Callers after batch operations pass their result tuple through AddInterceptor. One batch routine calls DestroyInterceptor directly with an explicit file list and one extra trailing argument, and a comment there names DestroyInterceptor. Neither name says anything about tags, so I am renaming them RefreshSelectedTags and RefreshTags. That splits the selection-based entry point from the one that takes an explicit list.

This is a pure rename. Signatures, parameter names and call order stay the same. Because the methods are private on a partial class, I have to update every call site in the other partial files, including the comment that names DestroyInterceptor. The same pass renames the filter and timer helpers in the same way. A build that succeeds and a quick check that Read Tags and the batch operations still refresh the list are enough. No behaviour test changes.